The Tableau Online connector is one large class, and the work ahead for it is hard to keep apart and review. The class should be able to spread across more than one source file, and what it does must not change, so new behaviour can sit in a file of its own.

Right now TableauOnlineDataConnector is a plain class deriving from TableauDataConnectorBase. It carries the DisplayName, DataConnectorClass and LogicOwner attributes, plus a static zones array for the dynamic hosts Tableau Cloud uses. Any other file that declares a part of this class will not compile until the main declaration is also marked partial. So I add the partial modifier here and change nothing else. The attributes, the base class and the zones field stay exactly as they are, and C# merges attributes across the parts, so I must not declare them a second time in the new file.

I choose partial over a helper class because the new members probably need the private zones field and other private state. A helper would force me to widen access or pass that state around. The real work goes in the companion partial file, which still needs its own review. A test should confirm the connector is still found by its DataConnectorClass metadata and that zone-based host resolution behaves the same.